The game has a single end-to-end test: playing the first Arithmetic level to its goal, then checking that progress is saved and survives a restart. Most of the game has no tests at all: the splash, play, area and credits screens, the level screen's header, footer and help link, swiping and walls, restart and home, and every tile's arithmetic rules with their refusal messages. I want a broad suite covering these. Each test must start from a clean game, must be able to check what the game prints for analytics and opened links, and must not interfere with other tests.

Today the shared base class resets the game between tests in a blunt way. It resets the engine, clears the messenger's event table, then walks every type in the game assembly and re-invokes each static type initializer, skipping only MessengerInternal and generic types. It works for the one test in HostTests. But re-running every class's static constructor is indiscriminate. It probably also resets static fields that hold prefab or scene references, or caches the harness relies on, and it gives no clear list of what "a fresh start" means. With many more test classes coming, I want the reset to be explicit.

The game state that actually carries over between runs is small. It is the player loaded from PlayerPrefs, the ApplicationModel flags newAreaDiscovered, areaCompleted and gameCompleted, GameController.moveDirection, and Tutorial.endTutorial. So Restart will reset exactly those. For the player, I'll invoke ApplicationModel's private static load method by reflection. That way the player is rebuilt from the per-test prefs file in the same way the game builds it, and a test can still restart and see saved progress come back. If other statics turn out to matter, they get added to this list by name.

All of this state is process-wide: the PLAYERPREFS_PATH environment variable, the engine, the statics, and soon Console output too. xUnit runs test classes in parallel by default, which would let them trample each other. So I'll disable parallelization for the assembly with the CollectionBehavior attribute, which I write fully qualified because the file no longer imports Xunit. The game reports analytics and OpenURL calls by writing "[Analytics] …" and "[OpenURL] …" to the console. Each test therefore redirects Console to its own StringWriter. Dispose points Console back at standard output with an auto-flushing writer, so later output is not lost, and then deletes the prefs file.

The new tests need to reach levels directly, whether or not they are unlocked. The helper for this sets AreaChosen on the player, loads the "levels" scene, and runs two frames so that LevelSelector exists. It then calls OnLevelSelect with the level number and runs 0.1 seconds before returning the screen. I'm relying on two frames being enough, which the level tests will confirm. Alongside it go small helpers: one applies a space-separated list of moves, skipping empty entries; one finds active scene objects with a given component; one finds a named object's component; and one reads the footer instructions text.

For positions, I'll turn a board object's world position into a row and column. The row is round((2.9775 − y) / 0.745) and the column is round((x + 2.9775) / 0.745). Rounding tolerates objects that are mid-animation or slightly off-grid. Current Cell and Value read the number tile. They assume GameController.numberInstance exists, so they are only valid once a level is open.

The old single test moves out of this file; the new classes hold the real tests. They should pin down the level header, footer, colours and corner sprites. They should check the help link, including that it is disabled where a level has no resource. They should check that swipes move one cell, are blocked by walls and bounds, and that tiny or diagonal presses do nothing. They should check that restart rebuilds the level, and each tile's results and exact refusal messages. The persistence of progress across Restart should stay covered somewhere, since that was the one thing tested before.